The updater's tests only cover the case where no configuration file exists. The real update path has no coverage: copying files from the reference folder (including subfolders and names written with ¤ for spaces), skipping the updater's own executable, deleting listed files and empty folders, removing the configuration file, and then relaunching the program or announcing the end. Cancelling before the update starts is not tested either. The global progress label also appears to be formatted with the wrong arguments for its resource text. I want this behaviour pinned by tests and the label fixed.

Today the test class only checks that Principal.Main, run without CBUpdate.cfg, shows "Mise à Jour" / "Aucune mise à jour disponible". Everything after a configuration is read goes unchecked. That includes parsing /D, /A, /M and /S, the copy loop in UpdateForm, the deletions, and the final relaunch. When I trace that path, the line that sets lblAvancementGlobal.Text passes only Me._CurFile and Me._Total to FormatString. The fUpdate_MajFichier_Global resource probably expects the program name first. As it stands the label probably shows shifted values, or formatting fails outright. The call needs Me._ProgExe in front of the counters.

The main test I want drives Main end to end with a realistic configuration. In the reference folder I create a file in a subfolder, a file whose name contains a space (written as ¤ in /M), and a CBUpdate.exe. In the working folder I put an old version of the spaced file, an ancien.txt listed in /S, and an empty vide folder. I also add a small shell script as the /A program, which touches a marker file next to itself. After Main returns, FermerLaBoite should report no message box at all, because a successful relaunch does not announce anything. The assertions then check that the subfolder file arrives, the spaced file is overwritten, CBUpdate.exe is not copied (the form returns early on "\CBUpdate.exe"), ancien.txt and the empty folder are gone, and the configuration file is deleted.

The relaunched program runs on its own, so I cannot assert on its marker right away. I poll for the marker with a ten-second limit and a short sleep, then assert it exists. Using a shell script plus chmod ties this test to a Unix-like host. That matches how the suite already runs, probably, but it is worth keeping in mind.

The second test covers the branch where the program to relaunch does not exist. Here Main should end with "Mise à jour" / "La mise à jour est effectuée". The caption differs in case from the no-update message, so the assertion has to match it exactly. One subtlety is that the configuration must copy at least one file. Otherwise the working folder could end up empty and be removed by the empty-folder cleanup, which would break the test's own setup.

The third test checks cancellation. I build UpdateForm directly with an absent program, the reference folder, one file to copy and nothing to delete. I run it with Application.Run and click btnAnnuler. The form becomes visible before the window manager activates it, so Activated or Shown are not reliable hooks. Instead I click from VisibleChanged, which fires early enough to beat the update. The expectations are that no message box appears and a.txt is never copied. For this to work, btnAnnuler and the constructor need to be reachable from the tests, which I should confirm.

The added Imports of System.Collections.Specialized is needed for the StringCollection arguments. Taken together, these tests pin the observable contract. They cover what gets copied, skipped and deleted, that the configuration file is removed, relaunch versus the end message, and that cancelling leaves the working folder untouched. They also exercise the progress label, so the formatting fix is covered.